The staff-management lookup service reads departments, department categories, posts, staff and teams from its data file and answers the common lookup endpoints. Each of its lookup methods is a single return statement wrapped in a full block body, which pads the class and reads differently from the terser style we want across the safety-activities services. Please tidy these methods into the compact single-expression form, keeping their results exactly as they are today. A test should confirm that every lookup still answers from the data file, including the category-number lookup falling back to an empty id.

Right now every method on StaffManagementAppService is a block containing one return of a Task.FromResult over _data. GetAllDepartmentListAsync, GetAllPostListAsync, GetAllStaffListAsync and GetAllTeamListAsync wrap the whole collection in a ListResultDto. GetAllDepartmentInfoListByCategoryIdAsync filters departments on DepartmentCategoryId before calling ToList. QueryDepartmentCategoryIdByNoAsync takes the first category whose No matches and returns its Id, or Guid.Empty when there is none. None of them do any real work beyond that single expression, so the braces and return keyword add nothing.

I'm turning each one into an expression-bodied member, with the arrow at the end of the signature and the expression on the following line, which is how I'm also reshaping the one-liners in SafetyActivitiesCrudAppService so the two classes read alike. I'm leaving the methods synchronous and returning Task.FromResult. Marking them async would only add a state machine and a compiler warning about having no await. Swapping to ValueTask would alter the public signatures the endpoints depend on. The aim is a change in form only, so the signatures, the filter predicate and the null-conditional fallback to Guid.Empty all stay as written.

Because the bodies are copied over unchanged, the edge cases to keep an eye on are the ones that already exist. A department without a category id must not appear in the by-category list, and an unknown category number must return Guid.Empty rather than throw. The unfiltered lists should return the data in file order. I'll move the expressions across by hand and confirm the build succeeds.

There probably isn't a test that exercises these lookups end to end, so I'll add one. It should write a small data file into the test host's content root, then call each common endpoint and check the returned names. That means both departments in the full list, only the categorized one in the filtered list, and the single post, staff member and team. It should also check that the category-number query returns the known id for a matching number and Guid.Empty for one that doesn't exist.